Columns in the grid cannot be scrolled sideways. When a band is wider than the control, the columns past the right edge are cut off, the horizontal scroll bar stays disabled, and users have no way to reach them. Column scroll regions should scroll left and right like row regions scroll up and down. Applications should also be told about it through BeforeColRegionScroll, which they can cancel, and AfterColRegionScroll, matching the existing row region events. The grid also needs a notion of which row and column region is active. The rows area itself should be reachable by accessibility clients.

Today the grid exposes ActiveColScrollRegion and ActiveRowScrollRegion as read-only pass-throughs to the layout. It raises row region scroll events such as AfterRowRegionScroll through its Events list keyed by GridEventIds, but it has nothing for column regions. Since ColScrollRegion now keeps a pixel Position, its setter calls grid.FireEvent with GridEventIds.BeforeColRegionScroll and AfterColRegionScroll. The grid therefore needs public events registered under those same keys. I still need to check that GridEventIds and EventKeys actually carry entries for both ids. The events follow the existing add/remove pattern, so handlers go into the same EventHandlerList.

For the active regions, each regions collection now has an internal Active that falls back to the first region when the stored one is no longer in the list. I'm giving the grid's properties setters that write to layout.ColScrollRegions.Active and layout.RowScrollRegions.Active, rather than keeping separate state on the grid. That way there is a single source of truth, and a removed region can't linger as active. The getters still read layout.ActiveColScrollRegion and ActiveRowScrollRegion. Those should resolve through the same collections, and I need to confirm that they do.

The rows area element, RowColRegionIntersectionUIElement, gets its accessible object from the grid. A CreateAccessibilityInstance overload builds the element's nested RowColRegionAccessibleObject, so the creation point stays in the same place as the grid's own accessible object. For touch panning I'm adding two virtual hooks with neutral defaults. One returns null to mean "let the rows' scroll bar decide vertical panning". The other returns false to mean "not handled, scroll the rows area". A grid that pans its rows differently can override them without the base scroll logic knowing about it.

A few edge cases sit in Position. The new value is clamped between 0 and total extent minus ClippedExtent. A value that doesn't change raises no events. A cancelled Before event leaves the position untouched and skips After. With no grid, nothing fires. Tests should pin these down. A handler that cancels should leave Position unchanged and see no After event. A real scroll should fire Before once, then After once, with the region already at the new position. Setting the current position again, or a value that clamps to it, should fire nothing. Setting the active region to one that is later removed should make the getter return the first region.